When an incoming e-invoice line has no seller's item code, matching it with an item or service is unreliable. The Hızlı JSON reader puts the item name in the code's place, but other documents do not, so such lines can come up with an empty web code and never find the match that FormIntegration saved under the item name. Lines without a seller's code should always be keyed by their name, whatever source the document was read from. Then they can be matched and recorded like any other line, and each line's item code still means the seller's code.

Right now the fallback from the seller's item code to the item name happens only in FromJson. It writes the name into PavoXmlParse.Line.ItemCode whenever Item_ID_Seller is empty. Eslestir then uses line.ItemCode as it is, both as the Satir's WebCode and as the COMMONCODE it looks up in WelvanixMatching for a Malzeme or Hizmet match under the party. A document that reaches Eslestir through the XML parse probably keeps ItemCode empty for such a line. In that case the lookup compares COMMONCODE with null and finds nothing, even though FormIntegration keys that line by its name.

The cause is that the keying rule is part of the reader, when it belongs to matching. FromJson is supposed to give the parsed XML's shape, and a line's ItemCode should be the seller's code or nothing, not a name standing in for it. So I want FromJson to set ItemCode straight from Item_ID_Seller. That also drops the braces and the local variable around the line loop. The rule moves into Eslestir: I compute the code once per line as ItemCode, or ItemName if ItemCode is null or empty. That value becomes both the WebCode and the COMMONCODE compared. The two doc comments need to follow this too. FromJson's comment now only describes the party key, and Eslestir's says how a line is keyed.

I could add the same fallback to the XML parser as well, so both readers agree. But that would keep the rule in two places and keep putting names into a field meant for codes. Doing it once, at the point of lookup, makes every document source behave the same and keeps a single copy of the rule.

Edge cases: string.IsNullOrEmpty treats an empty string the same as a missing code, which matches the old JSON behaviour. Allowance lines (LineType 2) have no ItemCode, so their WebCode becomes their reason text. They skip the lookup anyway, so that only affects what is shown. If a line has neither code nor name, the code is null as before. Anything else that reads line.ItemCode, such as where the invoice gets recorded or where a new match gets saved from WebCode, still needs a look, to confirm it uses the Satir's WebCode and not the raw ItemCode.

The end-to-end test should have an invoice with a second line that has no seller's code, Şeker at 1 × 40 in KGM, next to W-CAY. The totals rise to 240 net and 288 payable. The test should pin down that this line starts unmatched and is then matched under its name ("0:Şeker=I"). It should also check that recording produces two lines, including "I:0:1:40:20", and that the invoice is marked processed.